Some local names in the SSH host setup window are hard to read. In the method that loads an existing alias, the form it reads is held in a one-letter variable `f`. In the revoke method, the provisioned result is called `setup`, which reads too much like the `_setup` service field sitting next to it. Please rename these locals so each name says what it holds. This is a readability cleanup only. Nothing the window does should change: the same dialog text, the same field values and the same calls.

Today the alias-loading code awaits `_setup.ReadAliasAsync(choice.Alias)` into `f`. It then fills `_hostKeyAlias`, `_host`, `_user`, `_port` and `_jump` from `f`. That one letter tells a reader nothing, and the block is long enough to have a comment between the uses. `RevokeAsync` has a worse problem. It pattern-matches `_provisioned is not { } setup`, so `setup` and the field `_setup` appear side by side in the same call: `_setup.RevokePreviousAsync(setup)`. A reader can easily mix up the service and the value passed to it.

I'll rename `f` to `form`, because it is the form read back for an alias. I'll rename `setup` to `provisioned`, which matches the field `_provisioned` it comes from. I'll keep the `target` local, since it already reads well. I'll also keep the pattern match and the early return as they are. The same kind of cleanup is probably going on in nearby windows, where vague names like `_ok` or `value` give way to descriptive ones, so these names should fit with that.

Every use has to be updated together. That means the four text assignments plus `HostKeyAlias` for `form`. For `provisioned`, it means `.Form`, `.OldKey` inside the confirmation string, and the argument to `RevokePreviousAsync`. The confirmation message and the success text must not change, apart from the interpolated identifier. There is no new behaviour to test. The existing coverage, or a manual run through loading a managed and an unmanaged alias and then revoking, should show the same fields filled and the same prompts. A clean compile is the main check that no stray `f` or `setup` reference is left behind.